When a user's change record is updated, the amount they currently should have is never stored. Only the up, down and total amounts are written. The page already shows this "should" figure, and it needs to be saved with the record so the stored data matches what the user sees.

Right now `Update2` on `DALRalnevik_ChangeUser` accepts `NowUpAmount`, `NowDownAmount`, `Amount` and `UserName`. It builds a `SubFields` set with `NowDate`, the two amounts and the user name, so the `NowShouldAmount` column is left alone. I'll add a `NowShouldAmount` float as the first parameter. It gets written the same way as its siblings, as a `SubFieldType.Decimal` field. The page calls this method after `Safe.UserLogin`, so that call has to pass the value too, converting `lblNowShouldAmount.Text` with `Convert.ToSingle`.

Passing floats as decimals needs care. `Decimal` is currently just an alias of `Float`, so the parameter builder never sets a `DbType` and hands the raw float over. That risks the stored value picking up float noise. I'll split `Decimal` into its own enum member. The builder will then map each `SubFieldType` to a `DbType`, and a float value will go through `Convert.ToDecimal`, which keeps about seven significant digits, i.e. the number actually typed. Anything else using `Decimal` or `Float` probably needs a look under the new mapping. A test should check that a value like 12.3 round-trips exactly and that a non-numeric label fails before any write happens.